The lottery form's fields carry misspelled names: the blue-ball lookup tables are called htBule and htBule1, and the red and blue filter lists are called redFalter1, redFalter2, blueFalter1 and blueFalter2. The filter lists are also declared with the fully qualified System.Collections.ArrayList, while the neighbouring fields use plain ArrayList. The names make the code harder to search and read, and the comments repeat the typos. I want these fields spelled correctly ("Blue", "Filter"), declared like their neighbours, and the comments brought into line, with no change to the numbers or the table-selection behaviour.

The form keeps two blue mapping tables, htBule and htBule1, each keyed 1 through 16. It also keeps four filter lists. redFalter1 and redFalter2 decide which red table GetRedNumbers uses, based on arr[0], the smallest ruled-out red after sorting. blueFalter1 decides between htBule and htBule1 in the blue path that checks arrblue[0]. GetBlueNumbers picks its table from radioButton1 rather than from the filter. The misspellings are only names, but they show up in every use and in the explanatory comments, so anyone reading or searching for "blue" or "filter" misses them.

The fix is a pure rename: htBule becomes htBlue, htBule1 becomes htBlue1, and each *Falter* list becomes *Filter*. While I'm on the four filter declarations, I'll drop the System.Collections. prefix so they read like arr, arrblue and bluehistory, which already use the short ArrayList name. That means the namespace must already be imported. I'll confirm that the using directive is at the top of the file, but the existing unqualified fields suggest it is.

I'm not restructuring anything. I could fold the filter lists into collection initializers or replace the Hashtables with arrays, but that would risk silently altering one of the many number pairs. Keeping the exact sequence of Add calls and only changing the receiver name makes the change easy to check by eye: every key and value stays identical.

Every reference has to change together. That covers the initialisation block and the redFilter1 and redFilter2 checks in the red path. In the blue path it covers the blueFilter1 check plus the htBlue and htBlue1 lookups, and GetBlueNumbers covers both of its branches. The comments that name these fields change too, including the summary on GetBlueNumbers. blueFalter2 is filled but its only use in this file is its declaration and setup, so the renamed blueFilter2 is still populated and otherwise untouched. The fields look private to the form, with no access modifier, so nothing outside the class should refer to them. A project-wide search for "Bule" and "Falter" is still worth running to catch designer code or other partial class files.

Edge cases are unchanged by design. GetRedNumbers still throws if arr is empty, because it indexes arr[0], and the callers still guard with their six-entry requirement. The blue path still indexes arrblue[0], and its callers still require exactly three entries. The red fallback to ht2 when arr[0] is in neither red filter is unaffected.

For tests, I'd pin down behaviour rather than names. Feed a known set of ruled-out reds whose smallest is in redFilter1, one in redFilter2, and one in neither, and assert that the returned numbers match ht, ht1 and ht2 respectively. Do the same for blues with the smallest in and out of blueFilter1, checking htBlue versus htBlue1. Running these before and after the rename should give identical results, and a successful build confirms no stale reference remains.